Code that works with a train's upcoming track items picks each slot out of arrays such as track_item, is_item_exist, stored_track_item and dist_to_trackitem by bare numbers 0 to 3. A reader has to remember that 0 is the track change, 1 the speed limit, 2 the station and 3 the signal. That makes the signal, station, speed-limit and track-change logic hard to follow and easy to get wrong when edited. Each slot should be reached by the kind of item it holds, everywhere these arrays are used, and in-game behaviour must stay exactly the same.

In this manager every per-item array is indexed by a literal. The signal code reads and writes slot 3 of stored_track_item, trainController.track_item, is_item_exist and dist_to_trackitem. The station distance and arrival logic uses slot 2. CheckForTrackChange and getDistanceToTrackChangeItem use slot 0, together with isShowing[0] and isSameTrack[0]. getDistanceToSpeedLimit and ReverseBufferCheck use slot 1, along with stored_distance[1]. The same literals appear in the path finder, the AI train manager and the camera controls, so the numbering is a convention spread across several classes and written down nowhere in the code.

The trouble is not a wrong result today. The meaning of each index lives only in people's heads. A single mistyped 2 where a 3 was meant would still compile and would quietly compare a station against a signal. Some expressions, such as the signal-range check that tests dist_to_trackitem against near_limit and against 3, mix a slot index with a plain distance of 3. That mix is exactly where a reader is likely to misread the code.

The project already has a TrackItemType enum. The path finder compares selected_path.path entries against TrackItemType.station and TrackItemType.trackchange, and its members include trackchange, speedlimit, station and Signal. Casting those members to int at each index ties the slot to the same vocabulary the rest of the code already uses for item kinds. I prefer that to a set of new integer constants, which would be a second list to keep in sync, and to wrapping the arrays in named accessors, which would touch their declarations and every serializer or inspector use I would then have to check. The cast mirrors how the code already indexes alertText with (int)AlertType, so the style is familiar. The member named Signal is capitalised unlike the others, and I use it as it is rather than renaming the enum here.

The one real risk is the mapping itself. The change is behaviour-preserving only if the int values of trackchange, speedlimit, station and Signal are 0, 1, 2 and 3. I still need to look at the enum declaration to confirm the order and that nothing sits ahead of them. I also need to confirm the arrays are sized at least as large as the highest index used. Indices that are not item slots stay literal, for example messageSystem.kind[6], Game.messagingSystem.textposition[0] and [1], and the speedlimit[0] direction entry in ReverseBufferCheck. The numeric thresholds stay as they are: 3, 300, 200, -15f and 30f.

Since the convention crosses classes, the other users need the same treatment in the same pass. TrainPathFinder checks the station slot, the track-change slot and the signal slot it turns red. AITrainManager.allowedSpeed reads the speed-limit slot. CameraControls.SignalCamera reads the signal slot, and its summary comment speaks of "slot 3", so that wording should describe the signal slot instead. A project-wide search for literal indexing into track_item and is_item_exist is worth doing afterwards to catch anything left over.

For testing, the key thing to pin down is that the integer values of the four TrackItemType members match the slot order the train controller fills. A small assertion on those values would catch any later reordering of the enum. Beyond that, the behaviour should be unchanged in play. The signal light turns red or green and shows the distance inside near_limit. The station distance, and the arrival trigger at zero speed, still fire. The track-change alert still shows and hides. The speed-limit readout is still right in both kmph and mph.